Three problems in the Modbus client make product setup unreliable. Reading the product block fetches its last two registers from an offset that overlaps the previous request, so the decoded product info contains repeated data and misses the real tail of the block. SetRange writes to the wrong registers whenever a product's StartAddr is above 252, because the address wraps. A read helper logs timeouts and IO errors and then returns as if it had succeeded, so callers cannot tell a failure apart from a real result. All three should behave correctly.

GetProductSpec sends three read requests on one connection. The first reads 2 registers at the start address and the second reads 7 at start+2, which covers start+2 through start+8. The third reads 2 registers at start+7, which re-reads start+7 and start+8 and never reaches start+9 and start+10. The combined buffer therefore holds duplicated registers in place of the last two fields. The third request should start at addr + 9 so the three reads are contiguous, and the summary comment should say start+9 to match.

SetRange casts product.StartAddr + 3 to byte, and casts the following register to byte as well. The comment in that method already notes the wraparound, and that the other setters keep the full 16-bit address. I'll change both to ushort so SetRange matches the other setters. There is no reason to keep an 8-bit address, and rewording the comment would only document the bug. The same byte cast appears in the SetRange of a sibling client, so I'll fix it there too. A ushort sum can still wrap near 65535, but that is a normal Modbus address-space limit.

The read helper catches SocketException with TimedOut and IOException, logs each, and then returns dllsTreateByte. That value is probably empty or only partly filled, and callers treat it as data. Rethrowing after the log keeps the log message and lets the error reach the caller. The sibling client's IOException handler gets the same rethrow. Every caller of these helpers still needs a look, because any that relied on a quiet return will now see exceptions. Tests should check that the third frame targets addr + 9, that SetRange with a StartAddr such as 300 writes registers 303 and 304, and that a timeout or IOException reaches the caller.